Several clients each keep their own copy of web-default JSON serializer options. Other classes borrow CatalogClient's internal copy just to serialize selections and sidecars. The same configuration is repeated across the codebase. Every JSON read and write should use one shared, framework-provided web configuration, with unchanged behaviour.

InstallerReleaseClient holds a private static Json field built from JsonSerializerDefaults.Web and uses it only in FetchAsync when reading the manifest. TwitchStatusClient has the same private field. CatalogClient exposes an internal one, and SelectionStore and PackageTransfer reach into it. The framework already ships a cached JsonSerializerOptions.Web instance with exactly these web defaults. I am dropping the local field and passing JsonSerializerOptions.Web directly. That gives the same camelCase, case-insensitive behaviour without each type allocating and owning its own copy. It also removes the odd coupling where the selection store depends on the catalog client for serializer settings.

I could make CatalogClient.Json the one shared field and point everyone at it. But that keeps a cross-class dependency for something the runtime already provides. The edge to watch: JsonSerializerOptions.Web is read-only, so nothing may mutate it. Manifest parsing should still reject a bad Url, a Sha256 that is not 64 characters, or a Size of zero or less. A test should confirm that a camelCase manifest still deserializes into InstallerRelease.